In the fort script, the projectile prefab fields are named FBombPrefab1 and FBombPrefab2, although one holds the rock prefab and the other holds the harvest crop prefab. AddBomb also copies FKind into a local, tempFortKind, before firing, and nothing reads that copy as anything other than FKind. The names hide what each projectile is and make the firing code harder to follow. The fields should carry names that say which projectile they hold, and the redundant local should go. The fort must still load, spawn and fire exactly the same projectiles for each kind.

Today Fort loads three projectile prefabs in its setup: a bomb from "Fort/Bomb", a rock from "Fort/Rock" and a crop from "Harvest/HarvestCrop". The last two are stored as FBombPrefab1 and FBombPrefab2, and only the Chinese comments say what they hold. AddBomb switches on the fort kind. For cases 1 (石頭) and 2 (作物) it instantiates the matching prefab, takes its Bomb component, calls Fire(FDir, tempFortKind) and registers the object with GameChallenge. tempFortKind is an int copy of FKind taken at the start of AddBomb.

Nothing in AddBomb writes FKind between that copy and the Fire calls, so the local adds no snapshot value. It is just noise. The numbered names are the real readability cost: a reader has to cross-check the Resources.Load paths to learn that "Bomb1" is a rock. I'll rename the fields after their contents, FRockPrefab and FCropPrefab, and leave FBombPrefab as it is because it really is the bomb. I'll pass FKind straight to Fire. I considered folding the prefabs into an array indexed by kind, since the switch nearly invites it. But case 0 registers differently from cases 1 and 2, whose comment notes they report to GameChallenge rather than GameControl. An array would reshape logic I only mean to clarify, so plain renames it is.

The fields are private by default in this class, which makes the rename local. I still need to check that no other script reaches them by reflection or SendMessage-style string lookups, though that is unlikely. Unity serialization does not apply to private non-serialized fields, so no scene data should be lost. Similar tidy-ups are going into other scripts in the same pass, such as the score sprite array in GameChallenge and a local in FlyMonster, but none of them touch Fort's fields.

There is no behavioral change, so checking is about equivalence. Firing from a kind-1 fort should still spawn a Rock whose Bomb receives kind 1, and a kind-2 fort a HarvestCrop with kind 2. Both should be added to GameChallenge's list. The smoke child should still reactivate on every shot.